Leaving the deck management panel during the tutorial completes the deck step at the wrong moment: it is skipped while the player is only viewing the deck, yet it fires while they are still adding a move. The deck step should finish when the player actually leaves it. Separately, the cycling enumerator here must keep compiling against the changed GetNext.

When the current panel is m_DeckManagement, the code checks GetDeckStage() against DeckStage.View. If the stage is anything else, it shows the "tse6" special dialog and calls CompleteDeck. So a player sitting in the View stage never gets the completion. A player still in the middle of DeckStage.AddingMove does get it, and the tutorial runs ahead of them. The stage the check should exclude is AddingMove, not View. I'm only changing which stage it compares against and leaving the rest of the branch alone. A test should pin that leaving from View now completes the deck step and leaving from AddingMove does not. Other DeckStage values should still complete as they did before.

The enumerator's MoveNext calls m_Allowed.GetNext(Current). The neighbouring code is moving to explicit arguments, as with ToggleAllPlebs(true) and Hand(id, null, …). So GetNext probably no longer supplies a default step, and I'll pass 1 to keep single-step advancing. Whether GetNext's signature really changed still needs a check.